After the ship is moved or rotated again partway through waiting to return to its start pose, it sometimes snaps back anyway, or never eases back afterward. Interrupting input should cleanly cancel the pending return, and a new wait should start once the ship settles again.

Right now, when both rotation rates are under filterNoiseRot and backingRot is false, Update starts BackToOriginRotChecker by passing the IEnumerator. When input goes above the noise filter, it calls StopCoroutine with the string name. Unity's string overload only stops coroutines that were started by name, so the running checker is never stopped. It probably still waits out timeBackRotCheck and then sets needBackRot, which is the unwanted snap back. The position path uses BackToOriginPosChecker and has the same mismatch. On top of that, backingRot and backingPos stay true after a stop, so no new checker can start later. That is the "never eases back" case.

I'll start both checkers by name so the existing named stops work. In the else branches I'll also clear backingRot and backingPos. The alternative is keeping a Coroutine handle and stopping that. It would avoid string names, but it needs new fields, while the named stop calls already exist. A test should move the ship during the wait, confirm no return happens, and then confirm a fresh wait starts and completes once the ship is idle again.